Code that opens SendMessageWindow passes the message type as a bare integer such as 2 or 3. Comments are the only clue to what each number means, and they can drift from the real values. Callers should state the intended message kind explicitly, so the mode is clear and stays correct if the numbering changes.

In RateYesDialog the "yes" path for inviting friends queues a WindowEvent for "SendMessageWindow" with "Show" and the literal 2. The only explanation is a comment saying the window opens with parameter 2. The same pattern shows up in FacebookFriendsScript (2), MessagesWindow (3), UnlockWindow (1) and GUIUtils (0). GUIUtils' comment names SendMessageWindow.MessageType.AskLives, so the numbers are meant to map to that enum. A reader has to cross-check each value by hand.

I'll cast SendMessageWindow.MessageType.Invite to int at this call and the matching members (AskLives, AskUnlock, SendLives) at the others. WindowEvent's parameter stays an int, so I don't need to change its signature or the window's handler. I still need to confirm that Invite really equals 2 and that the other members have the values the literals had. Otherwise this silently changes behaviour. A check that each call site still opens the same mode as before would pin that down. The old comment here becomes redundant once the enum is named.